"Stay signed in" depends on the saved password, stored in encrypted form, decrypting back to the same text at the next start, and on an empty saved value meaning no automatic sign-in. No test covers this, so a regression could go unnoticed.

At startup the stay-signed-in path probably reads the stored password and passes it through AESCrypt.AES_Decrypt with the page's key. When sign-in succeeds with the option on, it stores the result of AESCrypt.AES_Encrypt. Two things must hold. A value encrypted with a key decrypts back to the same password. An empty stored value decrypts to null, which the caller treats as "nothing saved" and so skips automatic sign-in. Neither is tested today.

I test at the AESCrypt level rather than through the login page. The page probably needs UI and network setup, while the helpers are plain static functions. The test is a single Fact in this class, next to the other settings tests. It encrypts a password with a fixed key and checks three things: the stored form is not the plain password, decrypting with the same key returns it, and decrypting "" gives null. The null case is the edge that keeps a fresh install from attempting a sign-in.